The workflow email command sends mail even when one of subject, to or from is blank, and only refuses when all three are blank. It should refuse whenever any required field is missing. It should also release its SMTP connection after sending instead of leaving it open.

Right now the guard joins the three empty-string checks on _ParamCollection["subject"], ["to"] and ["from"] with &&, so the MissingFieldException only fires when all of them are empty. A missing "from" alone then falls through to new MailAddress with an empty string, which probably throws a different exception. A missing subject just sends a subjectless mail. The exception message already says all three must be specified, so switching to || makes the check match its own message. The surrounding catch still turns the throw into a false result, so callers see no new behaviour beyond earlier rejection.

The SmtpClient is created and never disposed, while MailMessage already sits in a using block. Wrapping the client in using as well keeps disposal consistent and still reads SMTP settings from web.config. A test should pin down that each single empty field yields false, and that all three present still reaches Send.